The floating quote window misbehaves in two ways. Its chart area displays the raw escaped request markup, such as &lt;CHART SYMBOL=&quot;IBM&quot;, where readable chart content like "IBM: …" belongs. It also appears with a story only once the StreamingNewsStoryPreferences ENABLE_FLOAT preference is set to Y. The window should show readable charts and appear together with the opened story.

Right now the chart block in the float's QuoteHtml holds the literal chart request, HTML-escaped: the test waits for a pre with class "chart" starting with &lt;CHART SYMBOL=&quot;IBM&quot;. That means whatever the chart service returns is dropped in as text without being turned into content a user can read. I want the block to begin with the symbol followed by a colon, for example "IBM: " and "XOM: ". The ZZZ case should stay unchanged: a request with no data must still show "Chart request failed: No chart data for symbol ZZZ." and leave no chart block.

The other part is that m_frmQuotes is visible only after the test sets ENABLE_FLOAT through the PreferenceService. A reader opening a story should not need to set a preference first. So I drop the SetPreferences call and the Ui.Settle that follows it, rename the test FloatShowsWithTheStoryUntilClosed, and assert the window is visible as soon as the story opens. The test should also confirm it stays visible until the reader's form closes. I will add the same visibility assertion to the other quote test. I still need to look at how the preference is read, so that a stored "N" does not hide the float by accident.